Re-importing an asset whose identity mapping still exists, but whose media item can no longer be loaded, fails instead of answering cleanly. This can happen when the item was deleted or the mapping points at a content id that does not exist. The import should still succeed and report the mapped content id as unchanged, with no preview URL and no HTML, even when TinyMCE output is requested.

In the branch that handles an already-mapped identity, the service calls _contentLoader.TryGet for the mapped ContentLink as MediaData. It marks the item updated only when the writable clone implements ICymevexMedia. The response, though, always calls GetContentPreviewUrl(loadedMediaData). When IsTinyMce is true and a template exists, it also dereferences loadedMediaData.ContentLink. If TryGet fails, loadedMediaData is null, so building the response probably throws and the request errors. Rather than erroring or re-creating the media, I keep the existing contract: ContentId comes from the mapping, Updated stays false, and both Url and Html become null when nothing was loaded. I also extend the comment to say so.

For the test, I extend the unchanged-asset case. Using IdentityMappingService, I map the "brochure" external identifier to a DocumentFile whose ContentReference is 999, which has no stored content. I then import "brochure" with isTinyMce set to true, so the Html path is exercised too. The test pins down an OK status and a contentId of 999. The existing assertions about the harbour blob staying the same remain as they are.